The engine-running data text box is not parsed consistently. Its handler for display reads the text as plain decimal. The load path and the bit-update path instead pass `spn_flow_rate` as the number base, which is unclear and only works if that value happens to be 10. All three paths should read the field as decimal so the stored word and the debug label agree.

`System.Convert.ToUInt32(string, int)` accepts only bases 2, 8, 10 and 16. In the update branch guarded by `!init_form_flag` and in the loader that walks bits 31 down to 0, the base argument is `spn_flow_rate`. That name describes a flow-rate SPN, not a radix, so the intent is unclear. It is also fragile: if `spn_flow_rate` ever holds anything other than a legal base, these calls throw, or they parse the text differently from the debug-label handler, which uses the one-argument decimal overload. The existing comment there already points out the mismatch.

I'll pass a literal 10 at both call sites. I'll reword the comment so it says all three paths read decimal. Inventing a new "radix" constant would be overkill for a fixed decimal field. The tooltip width code elsewhere in the project misuses `spn_flow_rate` the same way, as a 10-pixel padding, and gets the same literal-10 treatment. I should still check whether `spn_flow_rate` has any other non-SPN uses. A test should confirm that decimal text such as "2147483648" sets bit 31 and shows 0x80000000 in the label. It should also confirm that the blank-field fallback of "0" parses to zero.